The QOH group report (Reports > QOH with Different Purchase Cost Report, with "Group" selected) lists items from every firm in APOS_PurchaseMaster. It should list only the signed-in firm's items, the way the category version of the report already does. This holds whether or not a location or a group range is chosen. A user of one firm should never see another firm's stock in this report, because it is a quantity-on-hand report and its figures are wrong once other firms' rows are mixed in. The test covering category-by-firm should also cover the group case.

QOHGrpForm builds its data in Load from fields that FIDATA fills in. There are four queries against APOS_PurchaseMaster. The branch is chosen by whether a location applies and by whether fromgrp or togrp is empty. The first query has no WHERE clause at all. The second filters on Item_Group BETWEEN @FromGroup and @ToGroup. The third filters on Location=@Location. The fourth filters on both Location and the group range. None of them looks at the Firm column, so any firm's rows that match the location or group come back and go into the Crystal report.

The cause is simply a missing predicate. The form already holds a `firm` value, which is probably set through FIDATA, like the other fields the doc comment warns about. That value is never used in the SQL. So the fix belongs in each of the four query strings, not somewhere upstream.

I want Firm=@Firm added to every branch, bound with AddWithValue in the same way as @Location, @FromGroup and @ToGroup. For the first query, which has no WHERE clause, this means adding one. For the others, it means another AND term. I could fill the DataTable and then filter it with a DataView or a row loop. That would still pull every firm's rows over the wire, though, and the report would rely on a second step that is easy to drop. I could also paste the firm into the SQL text. But every other value in this form is already a parameter, so a parameter keeps it consistent. I'll place the firm term last in each WHERE clause so the existing conditions read unchanged. I'll also bind @Firm first on each command. Order does not matter for named SqlClient parameters, but keeping it the same in all four branches makes them easier to compare. I'll update the class summary so it says the report is per firm.

On edge cases, the BETWEEN behaviour is untouched. Both bounds are still inclusive, and a reversed range still returns nothing, as the existing comment says. The empty-group check still uses `fromgrp == "" || togrp == ""` to pick the unranged query, and that unranged query is now scoped to the firm instead of returning the whole table. The Location filter works as before. An item whose Firm column does not match the signed-in firm disappears from every branch, which is the intent. The existing requirement that FIDATA runs before the form is shown now also covers the firm value.

Nothing else in this form needs to change. The DataTable columns are the same, so the report binding is unaffected. I should check that the category form really filters by firm the same way, since the test expects both reports to behave alike. I should also check that the caller passes the firm through FIDATA on the group path as it does on the category path.

For the test, I'll extend the existing category test in the QOH with Different Purchase Cost Report suite instead of writing a separate one. It already inserts one row for the signed-in firm and one for "OTHER FIRM" at the same location. If those inserts also set Item_Group to the same value as the category, then selecting the "Group" radio button and showing QOHGrpForm with the same from/to text should return only the signed-in firm's Item_Code. The test should also confirm that no messages were raised along the way. The test method's name and summary should say that it now covers both category and group.